GetSpeedUpValue in Utils2 copies `period` into a one-letter local `p` for no reason. That makes the node-time and rounding arithmetic harder to follow. The cleanup should read `period` directly and leave the computed time and result count exactly as they are.

Right now GetSpeedUpValue copies `period` into `p` and never reassigns either one. It uses `p` to find the first node time (`lastTime + p`) and to round the last effective node time down to a whole number of periods after `lastTime`. The alias adds nothing. It also makes the rounding expression and the worked example in its comment harder to match against the parameter name. Removing the local and using `period` directly is a pure readability change.

`p` is a plain value copy that is never changed, so substituting `period` cannot change overflow behaviour or the integer-division truncation in `(lastEfectNodeTime - lastTime) / period * period`. A zero period would divide by zero the same way as before. Other code in the same cleanup pass drops redundant locals the same way, so nothing else depends on this. A test should fix that the comment's example (lastTime 100, period 30, end 175) still gives 160, and that an early return when the first node is past `now` behaves the same.